The sync-job helper that opens the seeded space keeps its own copy of the whole load/run/unload routine from the UI space tests. It exists only because it needs longer waits on a busy machine: 90 seconds to load and 60 to unload. The two copies are already drifting apart. The shared routine should let callers give longer load and unload waits, so the sync jobs can use it directly. UI tests that pass no waits should behave as before.

Right now InTheLoadedSeededSpace does several things in order. It selects the seeded space and loads it under Basic mods, then puts BasicWithoutLiveSession back. It runs the job and, in a finally, clicks unload and waits for both the loaded list and the hierarchy to drop the space. Both Until calls use the default timeout. InTheOpenedSpace in the sync jobs repeats all of this almost word for word, adding only 90 and 60 second timeouts and a click on qb-button-projects after the load. Duplication like that means a fix to one, such as the mods reset, can silently miss the other.

I'll add two optional parameters, loadSeconds and unloadSeconds, each defaulting to 20, and pass them to the matching Until calls. I'm assuming 20 is what Until uses by default today, so I need to check that before relying on it. Otherwise existing callers' timeouts change. I'll keep them as two separate values rather than one, because the sync caller wants different waits for load and unload. The projects-panel click can move into the job lambda. It still runs after the mods reset and before the job, and it now runs inside the try, so unload always happens. The sync helper now also gets the nothingLogged check through the default, which matches the NothingLogged() call it made before. A sync job should still pass on a slow machine, and the UI space jobs should keep passing with their usual timing.